Comments in the menu code still point to internal tracker tickets (GUIP-733, GUIP-1627, and others elsewhere). The IDs mean nothing to someone reading the source and date quickly. The comments should explain the code on their own, with no ticket references and no change in behaviour.

The resolution rounding branch for GroupDelay carries a one-line comment that only says "bug fix - GUIP-733". It adds nothing beyond the ticket number. The branch itself rounds resolution to 13 digits, where the LinearPolar cases use 9. That is plain from the code, so I'll drop the comment and leave the else-if untouched. Above GetAppropRealGraphtypeTerminator, the note about marker interpolation ends with "See GUIP-1627 for what happens with this." The sentences before it already say why scale fields aren't updated when interpolation is off, so I'll trim only that trailing reference.

I could replace each ticket with a fuller explanation. For GUIP-733 I don't have anything reliable to add beyond what the condition already states, so removing it is more honest than inventing a rationale. The same cleanup applies in related menu files: the NWA1624 region name, the "issue 653" summary, and the MAT-3296 amp-mode note. Those should be reworded, not deleted, so the remaining text still reads as a sentence. Nothing executable changes. No test is needed beyond confirming the project still builds.